The backlog screen keeps its running vertical drawing position in a field called BacklogTextX, yet every use treats it as a Y coordinate: it is the second component of each Vector2, it is checked against mouseY for the voice icon, and it grows as entries stack downward. A comment even has to warn readers that the name is misleading. I want the field named for what it is, with the apologetic comment gone, so the layout and hit-testing code reads correctly. On-screen behaviour, positions and limits must stay exactly as they are now.

Right now the backlog drawing routine sets BacklogTextX to 80 both on the first-open path guarded by LogFristFlg and again before each pass over the entries. It then walks forward from BackLogPointCal. For each entry it uses the value as the vertical coordinate for several things: the voice icon at x 30, the character name at x 60, and the three text lines at x 60, with the white copy drawn two pixels lower. It steps down by 30 or 15 depending on which lines exist, adds 30 for each count of j, then another 15. The loop breaks whenever the value passes 500. The voice-icon hit test compares mouseY against the value and the value plus 24, and compares mouseX against 30 through 54. Nothing about this is horizontal.

The only problem is the name. Because it says X, anyone reading a line like new Vector2(60, BacklogTextX) has to stop and check which component it feeds. The hit test comparing mouseY to an "X" looks like a bug until you work it out. The comment above the loop exists only to explain the mismatch, and that is a sign the name should change rather than be documented around.

I considered making the position a local variable, since this method resets it before every use. But the field is declared with an initializer of 88 elsewhere, and it may be read in other places in the project. I'd have to track all of those down before narrowing its scope, which turns a clarity fix into a behavioural question. A straight rename to BacklogTextY is the smallest change that fixes the confusion. Every read and write keeps its current value and order of evaluation. I will leave the 88 initializer and the 80 resets exactly as they are, even though they differ. Reconciling them is a separate question, and this change must not move anything on screen.

What else has to change: the field declaration needs the new name, and every reference across the namespace must follow. The compiler will flag any I miss, but I still need to search the project for the old name, including any partial class pieces that touch it. The comment over the drawing loop gets rewritten to describe only the stop conditions: the value passing 500, or the next entry having no text. The comments about VoiceWait, the double-drawn outline and DownView describe behaviour that doesn't change, so they stay.

Edge cases are mostly about not altering anything by accident. The 500 cutoff is checked at several points in the loop, with the same strict greater-than. Each one must keep its position relative to the increments, because moving a check would change which partial entry gets drawn at the bottom. The +2 offset on the white text, the +24 hit box, and the 30 and 15 step sizes all stay literal and untouched. The LogFristFlg block still resets LogCount, the flag itself and RollY alongside the position.

For verification, the project should build cleanly with no remaining references to the old name. A test, or at least a manual check, should confirm the layout is unchanged. Opening the backlog should show the first entry at the same height. Scrolling with DownView should stop at the same last entry. Clicking the voice icon beside an entry should still play that entry's clip, with the same icon bounds as before.